The extruded-text strategy in RalreRio.Drawing draws nothing. Both DrawString overloads, the one taking a point and the one taking a rectangle, return true without putting any pixels on the Graphics. Callers that pick this strategy get a blank area where text with a 3D depth effect should be. Both overloads should render the text with a solid extrusion in the outline colour, trailing toward the configured X/Y offset. The face should then be filled on top, using either the text colour or the supplied text brush.

Right now both DrawString overloads are stubs. One carries a comment saying the result is true whatever the arguments are, the other says it is true for any rectangle. The sibling pieces are getting real bodies at the same time: the double-outline strategy now strokes two pens and fills, and the base class now measures by building a GraphicsPath from the text and taking its bounds. So I follow the same shape. I build a GraphicsPath with AddString, using the point or the rectangle with the given font, style, size and format, then hand it to one private DrawPath helper that both overloads share.

For the extrusion itself, one fill translated by the full offset would only give a detached drop shadow. Instead I take the larger of the absolute values of _offsetX and _offsetY as the step count. I fill a copy of the path at each fraction of the offset, farthest first, so the nearer copies cover the farther ones and the depth stays continuous without gaps. Each step clones the path and applies a Matrix translation to the clone, so I never change the caller's Graphics transform. I do set SmoothingMode to AntiAlias, as the other strategy does. When both offsets are zero the step count is zero, the loop never runs, and the division by the step count never happens. After the extrusion, the face is filled with _textColor when _isDrawColorText is set. Otherwise it uses _textBrush if there is one. With a null brush only the extrusion is drawn, and the method still returns true.

The new test draws "HI" with an ExtrudeStrategy at offsets 4,4 on a white bitmap. It checks that some pixels lean clearly toward the text colour and some toward the outline colour. That pins down both that the face is filled and that the extrusion shows.